Across the Views code-behind, locals are created with `new` and then overwritten on the next line by a cast of a combo box's SelectedItem or a popup result. This throwaway allocation is misleading and adds noise. Each such local should be declared directly from the value it actually holds, with behaviour unchanged.

Right now, handlers like the one that builds `Detalle` construct an empty `Cls_lista_Bodegas` and immediately replace it with `(Cls_lista_Bodegas)ComboBodegas.SelectedItem`. The add-row path does the same: it creates a `Cls_Remesas_Cilindros_Detalle` called `prueba` and then assigns it the awaited result of `ShowPopupAsync`. The first object is never read. Worse, it suggests the variable can't be null, yet the very next line checks `Bodega != null`, and the popup comment relies on the null case throwing inside the empty catch. I'll declare each local at its assignment instead. That keeps the null semantics visible and drops a pointless allocation.

I'm not adding null guards or changing the catch blocks, because the goal is a behaviour-preserving cleanup. `nueva` stays as a real new instance, since its fields are copied into it. The same pattern appears in the other view files with `Cls_FLOTA`, `Cls_RUTAS`, `Cls_Remesas_Cilindros` and `Cls_Orden_Produccion_Detalles`, so I'll apply it there too. A test should confirm that a null selection still takes the else branch and that cancelling the popup still leaves the list unchanged.